A line-pitch calculation condition that goes through a binary serialization round trip comes back without its line-calculation-method condition. That field is excluded from binary serialization, so it is left null. The restored object should be usable again and compare equal to a freshly built default.

In LinePitchCalcCond, moLineCalcMethodCond is marked [NonSerialized] and set only by a field initializer. The binary formatter skips both constructors and initializers, so after deserialization the field is null. Any access through the public property, or through a recalculation check like RecalcCondCheck, probably fails. The sibling conditions AbsoluteDisplayCond and AbnormalRemoveCond have the same problem with their CheckBool/CheckInt holders. They get the same fix, and their readonly modifiers have to go so the fields can be reassigned. Making the field serializable instead would change what binary streams contain and may drag in types that aren't serializable. Re-creating the default in an [OnDeserialized] callback keeps the current meaning of NonSerialized, which is that the value isn't carried over and comes back at its default. The XML path is unaffected, and the summary comment should say what happens after a binary round trip.

The test should serialize a fresh LinePitchCalcCond with BinaryFormatter, deserialize it, and assert that RecalcCondCheck against a new default instance returns false. That only passes if every nested holder is non-null and at its default.